Several service clients each carry their own copy of the same "serialize to JSON, post it, report success, log any exception and return false" code, including the notification mapping update. Keeping these copies in step is error-prone; the post-and-report behaviour should live in one place without changing what callers see.

Today CreateUpdateNotificationMapping serializes the mapping with JsonConvert, posts it as UTF-8 application/json to ConfigurationManager.NotificationMapping through _client, and returns IsSuccessStatusCode. Any exception goes to CustomAnalytics.CustomExceptionLog under "CreateUpdateNotificationMapping" and the method returns false. SendEmail and the logger's EventLog repeat the same block almost line for line. Since these classes share BaseClient and its _client, I can move the block into one protected async PostJson(uri, body, methodName) there. The caller name is passed in so the analytics log keeps the same label as before. This method then just returns that task and no longer needs async.

The try/catch now lives inside PostJson, so exceptions from serialization or the post still end in a log entry and false. Only argument evaluation, such as reading ConfigurationManager.NotificationMapping, now happens outside it. The usings in this file may have become unused and still need a look. A test should pin down three cases: true on a success status, false on a non-success status, and false plus a log entry named "CreateUpdateNotificationMapping" when the post throws.